In the prototype path-following test, the variable that tracks the generator's nearest approach to waypoint 1 is called `closestToOthers`, but it only ever measures distance to that single waypoint. The name misleads anyone reading or extending the test, so it should describe what is actually measured.

The test builds a closed `VertexPath` from the generator's waypoints and derives a lap time from the path length and `generator.speed`. It then plays frames until 1.2 laps have passed. Each frame it records the minimum distance from the generator's position to `waypoints[1]`, and after half a lap it records the minimum distance to the first waypoint. It asserts that both minima are under 0.2. The accumulator for `waypoints[1]` is named `closestToOthers`, which suggests it covers every waypoint except the first. It does not, so the test reads as stronger than it is.

I'm renaming it to `closestToSecond` so it sits beside `closestToFirst`. I'm not widening the check to loop over all the remaining waypoints, because that would change what the test asserts. Behaviour, thresholds and timing stay the same. The rename covers the declaration, the update inside the loop and the assertion, and nothing outside this method refers to the name.